The building upgrade test checks only manual purchase of the floor rent upgrades. Nothing checks that the quick buy button in the upgrades menu buys the same building upgrades in their list order, stops once the dollars run out, and applies the same rent and space multipliers. Quick buy should give the same result as buying by hand, so this needs a test.

The existing test buys "Floor 1 rent I" and its successors through the BuildingEntry row. It checks the dollar cost, the star, the "Rent x30" label, and that the row hides when nothing is left. Quick buy is a second way into the same upgrades and is not covered. I want to extend this test rather than write a new one, because the state it leaves is a good starting point. After the manual buys, the next upgrades in order are probably floor 1 rent x2, floor 2 rent x3 and floor 1 space x2. I set the dollar balance to exactly 10000 + 20000 + 100000, which should afford those three and nothing more. I rename the test so its name also says quick buy behaves like manual buying.

To drive it, I open "upgrades" through triggerButton, press and release quickBuy with buttonDown/buttonUp, and let the engine run for a second so any timed buying finishes. The assertions pin the stopping point: rev_building_4_bought is 1 and rev_building_5_bought is 0. They also pin the multipliers, which quick buy must stack the same way manual buying does: level 1 rent "6", level 2 rent "3", level 1 space "2". The exact balance is the edge case that shows quick buy stops once it cannot afford the next upgrade.